The welcome page reminder list has three problems. A lawyer can miss due-date reminders because only the first few dozen matching records are fetched before the list is narrowed to that lawyer's own cases. The appeal-deadline reminder prints the judgment date instead of the deadline, which falls ten days later. Case briefs, seal titles, invoice titles and remarks are dropped into the reminder text as raw markup, so an entry containing characters like < or & displays wrongly or breaks the list. Every relevant reminder should appear, show the correct date, and display user text literally.

Right now each date-based reminder block builds a where clause over the reminder-date table and asks `fac.GetList` for page 1 with a size of 60, or 20 for the appeal and evidence blocks. Only afterward, inside the loop, does it load the case with `casefac.GetById` and skip it unless `lawyerid` or `colawyerid` matches `loginLawyer.lid`. The size limit is applied to rows from every lawyer in the firm, so once the firm has more matching rows than the cap, a given lawyer's reminders can be cut off before the ownership check ever sees them. Each of these five date blocks needs the whole result set, so I'll pass `int.MaxValue` as the page size.

Moving the ownership filter into the where clause would be cleaner, but the lawyer fields live on the case record and not on the reminder-date rows. That means a join or subquery inside a hand-formatted string, which is a larger change than this fix needs. I'm also leaving the caps on the approval, seal, vacation, invoice and income lists as they are. Those blocks don't filter inside the loop, so their limits probably act as deliberate "latest N" views. I still need to check that `GetList` handles a page size of `int.MaxValue` without overflowing when it computes row offsets. Page 1 should give an offset of zero, but if it computes something like page times size plus one, that would break. The extra `GetById` call per row also grows with firm size, which is acceptable for the short date windows involved.

The appeal query selects cases whose `datexuanpan` lies between 0 and 8 days before today, yet the message calls the printed date the appeal deadline and shows `datexuanpan` itself. The deadline is ten days after the judgment, so the message should print `datexuanpan.AddDays(10)`. The query window stays the same.

`RemindMsg` is used as HTML. It deliberately carries `<font color=...>` status fragments, so whatever renders it must not encode it. That is why the interpolated user text has to be encoded where it enters the string. I'll wrap `brief`, `title`, and the composite vacation, invoice and income descriptions in `HttpUtility.HtmlEncode` and add `using System.Web`. The fixed status fragments stay as markup. Encoding the whole message instead would turn those status tags into visible text. For the composite strings I'll encode the full concatenation, which is harmless for the formatted dates and numbers inside it. `HtmlEncode(null)` returns null and `string.Format` renders that as empty, so a missing brief behaves as it does today.

The sibling page that builds the same welcome reminders through its own loop over `caseinfo` and `rd` has the identical unencoded `brief` interpolations and the same appeal-date mistake. It needs the same encoding and `AddDays(10)` so the two views agree. Whether its fetch sizes need the same treatment is worth a separate look.

Tests should cover three cases. First, a lawyer whose matching reminder sits beyond the former 60th (or 20th) firm-wide row still sees it. Second, a judgment dated N days ago produces a message showing judgment date plus ten. Third, a brief or title containing `<b>` or `&` shows up literally, while the colored approval status still renders as colored text.